On devices whose locale uses a comma as the decimal separator, reading numbers like "1.5" goes wrong. The picture-frame width and height from the JSON come out wrong or throw, and the app's version comparison between the current and server version does the same. Parsing should treat the point as the decimal point no matter what culture the device is set to.

In readPictureFrame, when a "frameList" entry exists, frameWidth and frameHeight are read with a bare float.Parse on the string from StaticFunctionList.getJsonData. The existing comment already notes that this follows the current culture's decimal separator. The JSON values probably always use a point, so under a comma-decimal culture "1.5" either throws or is read with the point taken as a group separator, giving a much larger number. The version check in the UI namespace has the same problem: it parses _current and _server with float.Parse and then compares them.

I'll pass CultureInfo.InvariantCulture at every one of these call sites and add the System.Globalization import to both files. Setting the thread's culture globally would also work, but it would change how every other piece of text in the app is formatted. Naming the culture at each parse keeps the fix local and easy to see. A null value still throws, as before, and I'll update the comment to say so. A test should run both parses under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5. Other bare float.Parse calls in the project still need a look.